The chemistry drawing code has redundant casts all over it. Point3d coordinates are cast to double even though they already are doubles, and a zero literal is cast to double in a comparison. In other places the result of Clone() is cast back to Point3d, or Coords is cast to Point3d[], when the types already match. This noise makes the arc geometry and rotation logic harder to read and review. I want these redundant casts cleaned up across the drawing classes. The arc shape, the origin snapping during rotation and the arc parameter results must not change.

In this file the arc code reads Point3d fields and wraps each one in a (double) cast. That happens in the ratio-swap test, which compares the sin·cos product against (double)0. It happens in the three branches of the rotation snapping, which compare Math.Abs(originx - oldinits[i].x) for indices 0 and 1. It also happens throughout GetArcParams when computing rx, ry, astart and a2. The surrounding code assigns oldinits[0].x straight into originx and subtracts oCoord.x from the cast values. So these fields are probably already double, and the casts do nothing except add clutter. The literal 0 compared against a double is promoted anyway.

The root cause is just accumulated noise, not a behavioural bug. Since the casts are identity conversions, removing them cannot change what is computed. I should still confirm that the x and y members of Point3d are declared as double. If any were float, dropping the cast would not always promote inside a subtraction, because oCoord.x is itself a Point3d field and would be float too. So the arithmetic could come out differently. The bare comparison against 0 is fine, because the left side is a double product.

The other drawing classes need the same treatment. GraphicsRectangle and GraphicsRectanglePictureBox cast coord.Clone() back to Point3d. That is only removable if Point3d.Clone returns Point3d rather than object, which I need to check before dropping it. Otherwise the code will not compile. Similarly, one Rotate override does (Coords as Point3d[]).Clone() as Point3d[]. The inner cast can go if Coords is already typed as Point3d[] there. The outer "as Point3d[]" has to stay, because Array.Clone returns object. I'll sweep the remaining drawing files for the same patterns rather than fixing only these spots.

I prefer to just delete the casts rather than introduce helper accessors or change field types. The goal is readability without touching semantics, and anything broader would risk behaviour changes in the rotation and arc math. I'll leave the magic constant 0.7853981633974483 as it is. Its comment explains it as PI/4, and replacing it isn't part of this cleanup.

For testing, the point is that nothing observable moves. Useful checks are a regression test on GetArcParams with a known bounding box and endpoints, asserting the centre, astart and sweep_angle. Another test should rotate an arc at angles in each quadrant range, 0 to PI/2, PI/2 to PI and PI to 3PI/2, and check the snapped origin. A third should exercise the ratio swap near PI/4 and 3PI/4. Compilation itself confirms that the Clone return type and the Coords type are what I assume.